The gearbox tuning panel in DragGarage is hard to read. The gear loop looks up the selected gearbox's minimum and maximum arrays again and again, by nested index, inside long slider lines. I want that loop easier to read and maintain, with the sliders behaving exactly as they do now: same ranges, same clamping, same labels.

Right now the gear loop in the laptop gearbox screen uses gearmin[bikegearbox] as its bound. For each gear it builds the label, then passes gearmin[bikegearbox][i] and gearmax[bikegearbox][i] to GUI.HorizontalSlider and again to Mathf.Clamp. That is four jagged-array lookups per gear, all on a line that is too long to scan. I'll take the selected gearbox's rows once, before the loop, as two locals, lo and hi. The loop bound then becomes lo.Length, and the slider and clamp use lo[i] and hi[i]. I'm keeping the clamp around the slider result as it is, since changing that would change behaviour.

One edge case matters. bikegearbox does not change during the loop, so reading the rows once gives the same values as indexing every time. The loop still runs to lo.Length while indexing gears[i] and hi[i]. That was already true before, so it is not a new risk. The gear-change check and the write-back to bikegear1 through bikegear6 stay as they are. A helper elsewhere that finds reflected fields gets the same tidy-up by pulling the field name into a local. For a test, pick each gearbox, keep the slider values in range, and check the labels and values match the current ones.